The entry-enumeration code in the SDK's view models is hard to read because it is full of casts the compiler does not need. Examples are casting the item list to IEnumerable<CloudItemViewModel> before a foreach, wrapping lambdas in explicit Action or Func casts, and upcasting new CloudFileViewModel or CloudDirectoryViewModel instances before adding them. Related view-model and control files have the same noise. I want these redundant casts gone so the paging, deduplication and subfolder-listing logic is easy to follow and review. Behaviour must stay exactly the same: same paging, same callbacks, same dispatcher use, same items added.

The enumerator stops any pending entriesCall and, when displayLevel is set, walks the items to stop subentry listing on each CloudDirectoryViewModel. It then builds a new call from the factory and sets a callback that dispatches back through dispatcher.BeginInvoke. That callback drops stale results, skips files whose Id is already present, adds directories without that check, and either continues paging or fires finishedAction. At the end of a level it triggers ListSubentries on subdirectories. None of that logic is the problem. The problem is that almost every expression carries a cast the compiler can already infer. The foreach casts to IEnumerable<CloudItemViewModel>, the callback lambda is wrapped in Action<CloudCall>, the Any predicate is cast to Func, the view models are upcast to CloudItemViewModel, and entriesCall is cast to CloudCall for QueueCall.

I will remove only casts whose absence cannot change overload resolution or meaning. The items field can be enumerated as CloudItemViewModel directly. Add accepts the derived types. The Callback property's delegate type lets the lambda convert implicitly. QueueCall takes a CloudCall, which an entries call probably derives from, since it is already cast to one; that still needs a look. I keep the (Action) cast on the lambda passed to BeginInvoke because that parameter is a plain Delegate, so a lambda needs an explicit delegate type. I also keep the Any<CloudItemViewModel> type argument and the explicit new object[0].

The companion edits follow the same rule: null casts on Uri comparisons, Action and object casts, and casts on lambdas given to the EnumEntries constructor and LINQ queries. In the queryable Where/Select calls, lambdas still bind to Expression<Func<...>>, so the query is still translated rather than run in memory. A test should pin down that behaviour is unchanged. Paging should stop after the final page, a duplicate file id should not be added twice, a directory should always be added, and callbacks from a cancelled call should add nothing. Subfolder listing should start only after the parent level completes.